The app's pub/sub events for logging out and for refreshing settings are still published as hand-typed strings ("logout", "settings-updated", "show-welcome") across the onboarding view models, the login control and the deliveries screen. The navigation helper already subscribes to the welcome event through a shared name. A typo on either side would silently break logout or the return to the main app, with no compiler error. I want every publisher and subscriber of these events to refer to one shared definition of each name, and the app's behaviour must not change.

In this onboarding view model, the logout command publishes "logout" after resetting user settings and signing out. The portal-resolution path publishes "settings-updated" in two branches, the portal-code match and the Obterex claim fallback. The auto-select path publishes either "settings-updated" or "show-welcome", depending on Settings.OnboardingComplete. NavigationHelper subscribes to "logout" and "settings-updated" as literals but already uses Topics.SHOW_WELCOME for the welcome event. So the welcome event is split between a constant on the subscriber side and a literal here. The names only line up because the strings happen to match, and nothing checks that.

I'll put the logout and settings-updated names next to SHOW_WELCOME in the existing Topics holder, which probably lives in DALNONO.Mobile.Helpers. I'll use those constants in every publisher and in the NavigationHelper subscriptions. Most affected files need a using for that namespace. That covers this file, the two FirsLunchSecondTime view models, the login control's exception path, the view model whose command publishes logout, and the deliveries logout command. A shared class of constants fits better than a typed event wrapper here. TinyPubSub is keyed on strings, the pattern already exists for SHOW_WELCOME, and the change stays mechanical. The "show-onboarding" event is still a literal in the deliveries screen and in NavigationHelper. I'm leaving it as it is for now, and it still needs a look for the same treatment.

The key edge case is value equality. The new constants must hold exactly the old string values, so that any subscriber I haven't converted still fires. A project-wide search for the bare strings should come back empty except for "show-onboarding". A test should check that each Topics constant equals its former literal. It should also check that publishing each topic reaches the matching NavigationHelper handler, so that logout and settings refresh still lead to Logout and ShowMainApplication.